Several process-tracking pages build an inline script that fills the `_qa` array with question and answer texts from the database. Each page escapes those texts with its own hand-written helper, and the helpers disagree. Some only handle backslashes and single quotes. Others also cover newlines, double quotes, angle brackets or line separators. As a result, a description containing an apostrophe, a line break or a closing script tag can break the page's script on one screen but not on another. All of these pages should encode the texts the same, complete way, so any stored wording displays correctly everywhere.

In this page, the method that builds `ltlAnswersJS` writes each `pregunta_descripcion` and `respuesta_descripcion` into a single-quoted JavaScript literal through a private `jsStringEscape`. That helper turns control characters, both quotes, backslash, `<`, `>`, `&`, U+2028 and U+2029 into `\uXXXX` escapes. It is one of the stricter variants. The sibling pages differ: `escapeScriptString` and the inline `Replace` chains miss double quotes, `<` and `>`. `JsEscape` and `jsEscape` cover more but still differ from each other. The real problem is the duplication, which lets each page drift.

Rather than promoting this page's `jsStringEscape` into a shared utility class, I plan to call `HttpUtility.JavaScriptStringEncode` directly. It is the framework's encoder for exactly this purpose. It escapes both quote characters, so its output works inside the existing single-quoted literals, and it handles backslashes, control characters and the HTML-sensitive characters. I still need to confirm how it treats U+2028 and U+2029 on the targeted framework version, because the local helper handled them explicitly. After the switch, the local helper has no callers and can go. This file needs `using System.Web`.

The other pages get the same treatment, and their private helpers are deleted. One of them passes a raw `DataRow` value, so it needs `Convert.ToString` first, since the encoder takes a string. Another drops a helper that returned empty for null, but `Convert.ToString` already yields empty for `DBNull`. The page that used inline `Replace` calls needs a check that `System.Web` is imported. A test should render each page with descriptions containing an apostrophe, a double quote, a backslash, CR/LF, `</script>` and U+2028. It should assert that the script still parses and that `_qa` holds the original text unchanged.